When a test's form never appears, for example because a message box opens in its place, the test helper waits on a timer forever, and the whole test run hangs. Such a test should fail after a bounded wait so the run can continue and report the failure.

Right now WhenShown starts a 100 ms timer that looks for a visible form of type T in Application.OpenForms. It exits and waits for the next tick until that form appears, and only then disposes the timer and runs act. If the form never shows, the timer keeps ticking and the outer modal loop never closes, so the test blocks. This matters more now that the new Reassign tests rely on the residue dialog being shown modal over the board. Under Mono a stray MsgBox or a misbehaving dialog would hang the run.

I'll count ticks and give up after 100 of them, about ten seconds. When giving up I close every open form, taking a copy of OpenForms first because closing changes the collection. That unwinds the modal loops, including a message box sitting where T should be, and the test fails on its assertion instead of hanging. A test should pin down that a missing form ends in a failure within that bound, not a wait.